The How to Play screen's page count and wrap point ignore the configured icons-per-page setting and always assume six per page. When the icon count is an exact multiple of the page size, an extra empty page appears. The page counter and wrap-around should match the real page size and the real number of pages.

Right now the Next Page button shows "Site/ICONS.Length/6" and wraps Site to 0 once it exceeds ICONS.Length/6. The 6 is a literal, while the page size elsewhere is SiteStep, so changing SiteStep leaves the counter and wrap wrong. The plain division is also off by one when the icon count divides evenly: with 12 icons and 6 per page it allows pages 0..2, and page 2 is empty. Both the label and the wrap test should use the last page index, (ICONS.Length-1)/SiteStep, in the same expression so they cannot drift apart. With 13 icons and SiteStep 6 this still gives 0..2, so that case does not change.

Edge cases: an empty ICONS array gives (−1)/SiteStep, which truncates to 0 when SiteStep is greater than 1, so there is a single page. I assume SiteStep is never zero. The drawing code probably already indexes icons by Site*SiteStep, but that needs a look. A test should pin three things: 13 icons show 0..2 and wrap to 0; 12 icons stop at page 1; a different SiteStep changes the count.